The headless host's scene does not match what the app expects at startup. The canvas has no full-screen video object, so code that finds that object by its tag, or that plays video through it, has nothing to use. Each view is also made with an Animator and a CanvasGroup that the host never needs. The scene should give the app the video object it looks for, and otherwise only blank view objects, so the app starts and runs as it does on a device.

BuildScene makes a "Canvas" GameObject with only a Canvas component. It then makes one child per concrete ControllerView subclass, each built with typeof(Animator) and typeof(CanvasGroup), hidden with SetActive(false) and given its view component. Nothing under the canvas carries the "FullScreenVideoTag" tag. Any lookup for the video object by that tag therefore probably comes back empty, and whatever needs a ContainerFullScreenVideo with a "Container" child fails. I am adding a "FullScreenVideo" object under the canvas with that tag and an empty "Container" child. The child has to exist before I add ContainerFullScreenVideo, in case its setup looks for the child by name.

For the views I am dropping the engine components, and I am passing the canvas and each view object through EngineLoop.Blank, which I still need to write in the other file. That keeps one place that decides what a plain host object looks like, rather than hard-coding component lists here. I need to check that no view reads an Animator or CanvasGroup through GetComponent without a null check. I also need to check that Blank returns the same object, so the SetActive and SetParent calls that follow still act on it. The file's header comment changes to describe the new scene. A test should build the scene and then check three things: finding "FullScreenVideoTag" yields an object that has ContainerFullScreenVideo and a "Container" child, every view starts inactive under the canvas, and startup runs without errors.